Charging an order at the till loses information the cashier already has. A sale paid in cash is not saved under the order's customer, even though the customer shows on screen. A discount given on the whole sale lowers the total shown, but the sale is saved without that discount. The sale record should carry the order's customer and the discount actually given, so reports and documents match what was charged. Typing a new DNI for an unknown customer should still lead to creating that customer. The till tests should check all three behaviours.

When an order is loaded into the charge form, Load_Pedido fills the description, address and document number from the order. It stores the order's Id_Cliente in txt_descripcion.Tag. The save path probably takes the customer id from txt_nro_documento.Tag, since that field is where customer lookups land; I need to confirm this. If so, a sale charged straight from the order never picks up the customer the order already has. The fix is to put Id_Cliente on txt_nro_documento.Tag when the order loads. I could instead make the save code read from txt_descripcion.Tag, but then the customer id would live in two places depending on where it came from. Keeping it on the document-number field leaves one source of truth.

Storing it there has a knock-on effect. The existing test for a new customer types a DNI and then a name, and expects Crear_Cliente to open on payment. Before, that test probably worked because the document field's tag was empty. Now the tag already holds the order's customer. Typing a new DNI without confirming it could leave the old id in place. Pressing Enter after the DNI probably runs the lookup that replaces or clears the tag, so the unknown number reaches customer creation. That test should send Keys.Enter after the document number, the way a cashier would.

The discount handler checks the value entered in Digitar_Utilidad. If it exceeds the total it shows "¡El descuento no puede ser mayor al total a pagar!" and returns. Otherwise it calls Calcular_Totales, and the grid handler recalculates again. Nothing writes the accepted amount to lbl_descuento_. The total on screen drops, but whatever builds the sale from that label probably saves no discount. I will set lbl_descuento_.Text to the entered amount, formatted N2, before the totals are recalculated. That way the totals and the stored discount come from the same value. It still needs a look whether Calcular_Totales reads the label or another field, so the displayed total stays correct.

The tests should pin all of this down. The cash-with-change test already checks document, series, correlative and total. It should also check that Id_Cliente is 1, the customer the test order is created with, and its name should say the sale is stored for the order's customer.

A new test opens the order, answers the discount dialog with 6.00 and clicks btn_descuento. It then checks that lbl_total reads 54.00, pays 54.00, charges, and checks that the stored row has Vent_Descuento 6.00 and Vent_Total 54.00. This covers both the on-screen recalculation and the persisted values, so neither can silently regress.